When the black ball is potted, the game hands the win to the wrong player. The player whose turn it was, shown by the "1P" or "2P" text, is named winner when the other player should win. Potting the black must award the win to the opponent, as the rule says.

In destroyObject, when a potted ball is tagged "black", the code reads whiteBall.lastText. It calls whiteBall.Win(1) when the text is "1P" and Win(2) when it is "2P". The block's own comment says that potting the black means the other player wins. The branch bodies contradict that and reward the player who potted it. The comments on each branch repeat the same mistake. The cause is simply that the two arguments are swapped, so I swap Win(1) and Win(2) and correct the comments to match. I leave the structure alone. If lastText holds neither value, nothing is awarded, and that stays as it is.

I'm assuming lastText reflects the player who was shooting when the black went down, not a turn that has already been advanced. That still needs a look, because if the turn flips first, the original mapping might have been right. A test should pot the black on player one's turn and check that player two is declared winner, then the reverse.